The Taldero plugin's API client still builds its token requests for the order-list and order-update calls from its own local request type. Other Taldero code is moving to the shared Sydafen DTO library. These two calls should send the shared token request, so both plugins use one definition of the payload.

Right now GetFxOrders and GetUpdate each post to their endpoint, "v2/orders/list" and "v2/orders/update", with a new FxTokenRequest(_token). They then read response.Result and treat an empty string as no data. Neighbouring files now import SymeVo.Sydafen.Models.DTOs, and the Loyalty property elsewhere is switching from FxLoyalty to the shared Loyalty type. A local duplicate of the token request would drift from the shared one. So I construct SydafenTokenRequest instead and add the using for the shared namespace. I still need to check whether any other callers use FxTokenRequest before deciding whether to delete it.

Nothing else in these methods changes. The postfix, the _post method, the Result handling and the null-or-empty checks all stay as they are. The risk lies in serialization. If SydafenTokenRequest names its JSON property differently from FxTokenRequest, the server would reject the token, so I need to confirm the two types serialize the same way. A test should capture the request body sent to both endpoints and assert that it carries the token under the expected key.